The replay test bypasses the interface twice. It spawns its orc by calling the settlement directly instead of putting the unit down with a tap. It also fills the replay id by setting the input field's text instead of typing into the box. So the test could pass even if the player-facing paths for placing a unit or entering a replay id were broken. It should drive both steps as a player would, and its description should say so.

The test AFightsReplayIsUploadedAndPlaysBackByItsIdFromTheHiddenReplayView has two shortcuts. Mid-fight it calls battle.Context.Settlement.SendAUnit with an orc template and asserts the return value. That skips whatever input handling turns a tap on the field into a placed unit. Later it assigns screen.ReplayId.text = id directly, which skips focusing the input box and the typing events. Both shortcuts make the test weaker as an end-to-end check of J46 and J81. The recorded replay would also come from a call path a player never takes.

I'll use the GameRun helpers the other UI tests probably rely on. GameRun.PutDownUnits(1) places one unit through the tap path. GameRun.Type types the id into the replay box. I pass Type the input's parent game object, screen.ReplayId.transform.parent.gameObject. That is probably the tappable box around the text component, so focus and typing go through it as they would for a player. I should check that Type really accepts that object and targets the field under it.

Dropping the SendAUnit assertion loses the explicit check that the unit was placed. PutDownUnits presumably fails on its own if nothing can be put down, and that still needs a look. I also have to confirm that the one unit it places is an orc, since the comment and the "the orc fights a moment" wait assume that. The rest of the flow stays as it is: the wait, the go-home click, the ten taps on EnterReplayView, and the final check that the replay battle loads the recorded town. I'll reword the header comment to say the orc is put down by a tap and the id is typed into the box.